Pausing all downloads does not reliably pause every one. Some downloaders are skipped or hit twice because the list gets reordered while the loop runs. The pause-all action should put every active downloader into the Pause state exactly once.

The pause-all method takes the download-list lock, then walks `downloaders` by index up to `Count`. For each entry it calls `Pause()` and sets `LoadType` to `DownEnum_ToolCenter.Pause`. The existing comment says that each loader is marked as Pause, not WaitLoading, so `StartLoading` will not resume them. So the item at index i can change partway through the loop. Some downloaders get paused twice and others never get their type set, and those can then be resumed as if they were waiting. The lock is probably re-entrant on the same thread, so it doesn't stop this.

The simplest fix is to snapshot the list with `ToArray()` and iterate that copy, so later re-sorts can't move items under the index. I'd rather do this than suppress the re-sort or change how the `LoadType` setter works, because other callers probably rely on that side effect. A test should start several downloaders in a mixed sort order, call pause-all, and check that every one ends in Pause.